The properties window shows fixed pages for Scheduled and Hotfolder, but the other triggers that are loaded at startup get no page at all. Each loaded trigger should appear as its own page with its name and icon, so users can see and configure it there.

Right now the frmProperties constructor only calls InitializeComponent, so navMain holds just the pages built in the designer. The triggers that LoadTriggers collects into gTriggers never get a page. I can't add them in the designer because the set of triggers is only known at runtime. So in New, right after InitializeComponent, I loop over gTriggers and add a KryptonPage for each one. Adding them after the designer pages puts them after Scheduled and Hotfolder. The page's Text is the trigger's Name, which is also its gTriggers key, and ImageSmall is TriggerImageSmall.

UpdateTriggersProps needs to know whether a trigger is registered. I store Registered.ToString in the page's Tag rather than looking the trigger up again later. UpdateTriggersProps probably has to read that Tag and find the trigger by the page caption, so it still needs a look to make sure it uses the same key. If gTriggers is empty, no pages are added. A test should check that there is one page per trigger, in gTriggers order, with the correct caption, image and Tag text.